The TOC dockable window does not compile. Its class is split across many partial files, and several of them apply the same COM class attributes. The section, series-template and template "move" menu handlers also use old names for the move-direction values that the layout managers no longer seem to accept. I want the window to build again as one clean partial class, with these attributes declared no more than once. Moving a section or template to the top or bottom, or one step up or down, must still reorder it and refresh the tree.

TOCWindow is a partial UserControl that implements IDockableWindowDef, and its code is spread across many files. Nearly every file opens the class with its own attribute block. Each block has a ComClass attribute with the same class, interface and event GUIDs. Some blocks add a ProgId of "DormeNia.TOCWindow", some add Guid and ClassInterface(None), and two add DesignerGenerated. One file even declares the class as Public Class rather than Partial Public Class. The compiler merges attributes from all partial declarations, and ComClass, ProgId and Guid cannot be applied more than once, so the class cannot build.

In this file the problem is the single ComClass line above the declaration. I will delete it rather than pick one file to keep it, because the same block is repeated in every other partial too. The summary comment in one file warns that changing these GUIDs breaks existing registrations. I need to check how ArcMap finds this window before I drop COM exposure completely. If loading goes through the add-in's config and IDockableWindowDef, as it probably does, COM visibility is not needed. If something still relies on the ProgId or on these GUIDs, exactly one partial should keep a single consistent attribute set. Either way, the duplicates go.

The second problem is in the move handlers. They call MoveSection and MoveTemplate on m_FENDEVEXBookLayoutManager, and MoveTemplate on m_FENDEVEXSeriesLayoutManager. Each passes a member of that manager's nested FENDEVEX_Move enum, named FENDEVEX_TOP, FENDEVEX_UP, FENDEVEX_DOWN or FENDEVEX_BOTTOM. As I understand the managers now, those members carry the enum's name as a prefix: FENDEVEX_Move_Top, FENDEVEX_Move_Up, FENDEVEX_Move_Down and FENDEVEX_Move_Bottom. I should confirm that in both the book and series managers before I rename the references. Changing the callers is simpler than adding aliases to the enum. The enums stay readable, and the handlers are the only code I know of that uses the old names. Each handler keeps the same direction: Top to Top, Up to Up, and so on. Each still calls RefreshTreeView afterwards, so the tree shows the stored order.

The other partials need the same work. Their attribute blocks come off too. The file that declares Public Class becomes Partial so it agrees with the rest. Files that still import MLCPageLayouts, MLCSeriesLayouts and MLCBookLayouts, and call m_MLC* managers, switch to the FENDEVEX equivalents. One constructor also needs to call SetUpControlEvents so the control's event wiring still happens. In the tree builder, a page-number node label should go through CStr, so Nodes.Add gets a string instead of a number. This file shows only mnuTemplateMoveBottom for book templates. The Top, Up and Down template handlers are probably elsewhere and need the same rename, so I still need to look for them.

There are a few edge cases. Dropping DesignerGenerated from two partials may change how the designer treats those files; I need to check that the form designer still opens. If any enum member keeps the same name but a different value, every call site must use the new name so the direction is not silently reversed. Removing the Guid attribute changes the type's generated identity for anything that cached it, which is another reason to confirm how the window is registered first.

For testing, the first check is that the project compiles without duplicate-attribute errors. After that, a test should build a book with several sections and templates, and a series with several templates. It should run each of the four move commands on a middle item and on the first and last items, then check the stored order and the rebuilt tree. Top and Bottom must place the item at the ends. Up and Down must move it by one, and a move at an edge must not fail. Finally, the dockable window should still appear in ArcMap.